The shared logging utilities now live under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils, and the log level names have been normalised. Across the client, call sites still use the old namespace and the older level spellings such as ERROR (and in places 错误). The task is to bring all consumers in line so the solution builds again and every error path still writes its log entry at the Error level.

This prepare-lesson view model imports AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.StringUtils. It writes errors with Log.LogType.ERROR in two places. One is the catch block where GetPrepareLessonResultList clears _resp after a communication failure. The other is the branch that logs resp.serverResult.resultMessage after the modify-comment failure prompt. Once the library is renamed, those usings no longer resolve. The level member is probably now spelled Error, so ERROR also stops compiling. I swap the usings to MelroRex.LaunchUtils and MelroRex.LaunchUtils.StringUtils and switch both calls to Log.LogType.Error. Messages, descriptions and interface names stay exactly as they are.

I could keep old call sites compiling with a using alias, or by leaving an ERROR member on the enum. But the other modules are being moved to the new names directly, and one of them even used 错误. Staying on a single spelling keeps the codebase consistent. The same edit has to reach every other file that references the old namespace or level names, including any fully-qualified AiTheacher.LaunchUtils.Log.Write calls. A clean build of the whole solution is the main check. A test could also assert that these two error paths produce entries at the Error level.